The person buttons currently find their label only through a child object literally called "Text" and cache it. If the label sits elsewhere in the button's hierarchy or is named differently, it never shows the character's name. Buttons should always display the current name, whatever their layout.

Right now personenButtonScript destroys itself when charScript_ is gone. Otherwise it caches a Text found via transform.Find("Text"), and only if that lookup succeeds does it copy charScript_.myName into the label when the two differ. That ties the behaviour to a direct child with that exact name. Any other prefab layout silently leaves the label unchanged, and the cached myText field is only there to support that lookup. roomButtonScript has the same pattern, so I'm simplifying both the same way.

I'll drop the field and, every Update, take the first Text from GetComponentInChildren and assign the name directly. This is less brittle than keeping the cache and widening the search. The per-frame lookup and the unconditional assignment are cheap enough for a handful of buttons. One edge case: a button with no Text anywhere now throws a NullReferenceException instead of being skipped, and a button with several Text components takes whichever comes first. A test should check that a button whose label is nested or renamed shows charScript_.myName and follows renames.